Every caller reaches the shared application context through the method call `AppContext2.Current2()`, and that call is spread across the grid control, message boxes, confirmation screens, the project wizard and more. The name is awkward and doesn't read like the singleton it really is, which makes the theme and font lookups in paint code noisy and inconsistent. We want all of these call sites to use the property-style singleton accessor `AppContext2.Instance`. Behaviour must stay the same: the same theme colours, brushes, bitmaps and fonts as now, with nothing visible changing.

Right now this grid control reaches the application context through `AppContext2.Current2()` everywhere it needs theme data. The constructor uses it for the table font, the dashed hover pen colour (`LinkColor`) and the info icon bitmap. `ApplyThemeColors` calls it once per assignment, about fifteen times, to pull background, grid, cell, selection, value up/down and header colours, plus the font and icon again. Paint paths use it too: the empty-space hint text brush, the data-bar back brush, the outlined-text brushes, the sparkline text brush, the `Window_BackgroundColor` fallback brush, and the broker-info header bitmap in the print routine.

The need is naming consistency, not a functional fault. `Current2()` looks like it might do work or build something on each call. It is really a plain singleton lookup, so `AppContext2.Instance` says what it is. The same change is going through the order-entry message box, the confirmation screen (which qualifies it as `Core2.AppContext2`), the project wizard and more files besides. So this file has to move along with them; otherwise it ends up as the odd one out, or breaks if the old accessor is later taken away.

I'll do a straight mechanical swap of `Current2()` for `Instance` and leave the rest of each expression alone: `.ThemeColors.Colors.*`, `.ThemeColors.Brushes.*`, `.ThemeColors.GetBitmap(...)` and `.GetFonts().GetTableFont()`. The code does suggest an alternative. `ApplyThemeColors` repeats the same chain many times, and the paint handler asks for the data-bar brushes over and over, so I could cache `ThemeColors` in a local. I'm not going to do that here. A local would still be reading the same object, and keeping the edit purely a rename keeps the review small and matches the other files. Caching a reference to the theme in a field would be worse: after a theme switch it could point at stale colours, and that is exactly what `ApplyThemeColors` exists to refresh.

The main thing to confirm is that `Instance` hands back the same object `Current2()` did. If one of them ever created or swapped the context lazily, paint code could end up with different theme data, so that needs a look at the `AppContext2` definition. I'll leave the static helper calls like `AppContext2.DrawShadowedString` alone in the other files, since those aren't accessor calls. The info icon bitmap is fetched both in the constructor and in `ApplyThemeColors`, and both go through the same accessor, so a theme change still replaces it. `Charting.Localization2.Translate` is a separate thing and doesn't change.

Outside this file, every remaining use of `Current2()` across the solution has to be converted, including any fully qualified `Core2.AppContext2.Current2()` forms. After that I need to decide whether `Current2()` stays as an obsolete forwarder or goes away. If it is removed, a build will list any call sites I missed. I'll do a text search for `Current2(` to be sure nothing slipped through in code that might be compiled conditionally.

For tests: a unit test should check that `AppContext2.Instance` returns the same reference on repeated reads, and the same one the old accessor gave if that still exists. For the grid, a test can call `ApplyThemeColors` and check that `BackgroundColor`, `GridColor`, the selection colours and the header colours match `AppContext2.Instance.ThemeColors.Colors`. It should do the same after switching themes. A rendering smoke test of an empty grid, which draws the hint and the info icon, plus a data-bar column, would catch any null context during painting.